The profile games overview shows each game only as a picture, with no name. Users can't always tell games apart from the image alone. Each game should also show its name, and tapping it should still run that game's GameTappedCommand.

Right now ProfileGamesOverviewPage's item template builds a bare Image bound to "Image", with a TapGestureRecognizer bound to "GameTappedCommand" attached to it. Nothing displays the game's Name, so a game with a vague or missing picture can't be identified. I'm swapping that inline template for a small reusable ProfileGameThumbnail view. It holds the picture and a name label, and it owns the tap. The page then stays a simple layout of thumbnails, and the thumbnail can be used elsewhere. The page keeps Margin, WidthRequest and HeightRequest on the template, and the class summary needs to say "thumbnail (picture and name)".

The test renders the page with two GameItemVMs and collects Labels whose Text matches a game name. It expects them in order, "Memory" then "Puzzle". It then runs the TapGestureRecognizer on the second label's parent and checks that only Puzzle's command fired. That ties the tap to the container holding the name, probably the thumbnail itself, and confirms each tap is bound to its own item.